Lines drawn in the 3D view, such as connections between survey positions, do not show which way they run. A viewer cannot tell start from end. We need a small arrow head on such a line, pointing towards its end, at a chosen point along it (for example the middle), in a given colour, and keeping a constant on-screen size at any zoom.

The helper class already draws error ellipses and other overlays in metre positions. Nothing there marks direction, so a line from posFrom_cm to posTo_cm looks the same both ways. I plan to place the tip at posFrom_cm + d·fraction and draw two short strokes back from it, built from the unit direction u. I take their length from glp.Camera.LogicSizeFast_cm(10, tip) so they stay about 10 pixels long at any zoom, instead of a fixed centimetre length that would vanish when zoomed out. Each stroke gets a half-width sideways offset. Using glp.DrawLine keeps it in step with the other overlays.

The sideways vector is the horizontal perpendicular (-u.y, u.x, 0), so the arrow lies flat. For a vertical line that vector becomes zero, so I fall back to (1, 0, 0), which puts the arrow in a vertical plane. A zero-length line returns at once to avoid dividing by zero. A test should check a horizontal line with fraction 0.5, a vertical line, and a degenerate line that draws nothing.